When a level save fails partway, for example because no thumbnail image is supplied, the previously saved level file should stay intact and loadable. Right now it is not pinned down that a failed save leaves the old archive alone, and players could lose their last good level.

The test already saves a level under a name. It then checks voxel counts, per-type counts and cost read back from the file, and it checks that a missing file counts nothing. Nothing yet covers what happens when GameArchive.SaveArchive is called with bad input after a good save exists. Passing null as the thumbnail should make the save report failure, returning false. The real risk is that the archive is opened or truncated before the image is checked, which would leave a corrupt or empty file in place of the last good one. I still need to look at how SaveArchive writes, probably whether it writes straight to the target path or validates and builds the archive first.

The test should call SaveArchive with the same path, a null image, and the same level and meta, and assert that it returns false. It should then assert that CountVoxelsFromFile on the name still gives 3, matching the earlier save. Putting this before the existing conversion check also confirms that the image, voxels and mode still read back as before.